Enumerating this member collection before its filtered data has been built returns the parent's members unfiltered, so results depend on whether something touched the data first. Clearing the collection can also loop forever if a removal leaves the count unchanged. Enumeration should always be filtered, and clearing should always finish.

Today GetEnumerator checks m_Data directly. If nothing has built it yet, it skips GetEnumeratorConsideringCharOfStringHandling and goes straight to the parent without filtering. The same collection can therefore give different sequences depending on call order. I'll call GetData() in the condition so the data is built on demand. The parent fallback then runs only when GetData() itself returns null. I should check that building the data inside enumeration has no unwanted side effects for callers that enumerate early.

The clear loop runs while GetData().Count is not zero and removes the last element each time. If RemoveAt fails to shrink the list, for example because the member is kept or filtered back in, the loop never ends. I'll walk the indexes once from Count - 1 down to 0 and call RemoveAt only while the index is still below the current Count. That caps the work at one pass, keeps removal from the end, and still runs inside one transaction. Tests should cover enumerating a fresh collection, which must come back filtered, and clearing when a removal leaves the count unchanged, which must return.